Timing statistics are always posted to one hard-coded client-service address, so a deployment cannot send them anywhere else, such as a test or private service. The target should be settable through the ClientAdminStatsUrl app setting. When that setting is absent, the public service should still be used.

Today the stats post builds its HttpRequestMessage against a fixed literal URI, right after _licence.Validate(). Everything else about the request stays as it is: the POST method, the Accept and SoftwareType headers, and the retry path. The only thing that needs to change is where the address comes from. I'll read ClientAdminStatsUrl from the app settings through ConfigurationManager in a small private static property and fall back to the current literal with ??. This follows what is being done for the TkzS3ServiceUrl setting on the S3 upload. There, blank values are ignored via IsNullOrWhiteSpace. Here only a missing key falls back; an empty value would be passed straight to the request and would probably fail there. While I'm in the file I'll drop the unused Results using directive.

A test should check two things. With the setting present, the POST goes to that address. With it absent, the POST goes to the existing default.